In the add-in loading loop, each add-in's full class name is read from its manifest entry twice, once to create the instance and again for the startup log line. I want it read once and reused, so both places clearly use the same name. Behaviour should stay the same.

The loop walks the AddIn elements of the manifest loaded with XDocument.Load. For each one that the loop does not skip with continue, it loads the assembly named in the Assembly element with Assembly.LoadFrom and creates the application by casting the result of CreateInstance, given the FullClassName text, to IExternalApplication. The instance goes into apps, and a line reporting the OnStartup result against the ribbon is printed. FullClassName is looked up twice in two different ways: an explicit string cast for CreateInstance, then Element(...)!.Value in the interpolated string. The duplication adds noise and lets the two uses drift apart.

I'll read it once into a string className, using the cast form, and use that variable in both places. Reading it before Assembly.LoadFrom is harmless because it has no side effects. A missing FullClassName element still gives null, which the null-forgiving operator hides, so CreateInstance fails as it did before. The log text is the same. A test only needs to confirm that the console output of a sample manifest is unchanged.